Equality for the analytics configuration values is unreliable. Two `GADimensionData` values with the same dimensions can produce different hash codes. Two `AnalyticsEventWhitelist` values with the same events can compare as unequal depending on element order, and their hash codes also differ. Configs parsed separately should compare and hash equal when their contents match, so change detection and dictionary or set lookups behave correctly.

`GADimensionData.GetHashCode` returns `dimensions.GetHashCode()`. Since `dimensions` has an `IsDefault` check available, it is probably an immutable array wrapper. That type hashes by the underlying array reference, not its contents. So two values that `Equals` probably treats as equal, because it compares contents, land in different hash buckets. I'll compute an order-dependent hash over the elements with the usual `h * 397 ^ d.GetHashCode()` fold, which suits a sequence. A default (uninitialised) array needs an explicit guard that returns 0, because enumerating it would throw.

`AnalyticsEventWhitelist` compares `gaWhitelist` with `SequenceEqual`. The whitelist supports `SetEquals`, so it is probably a hash set, and its enumeration order is not meaningful. Equal sets can therefore fail `Equals`. Switching to `SetEquals` makes the comparison order-independent. The hash must be order-independent too, so I'll XOR the element hashes instead of folding with a multiplier. The existing null guard on `gaWhitelist` in `GetHashCode` stays. `Equals` still calls into `gaWhitelist` without a null check, which needs a look.

Tests should cover three things. Two `GADimensionData` built from distinct arrays with identical contents must be equal with identical hashes. A default array must hash to 0. Whitelists built from the same events in different insertion orders must be equal and hash the same.